The interop layer behind PoApp has renamed its features type, its image-object type, the preview-loading method and the watermark mode values. The UI code still uses the old names, so the app no longer builds. It should compile against the new names and behave exactly as before.

In this file, isCommandAllowed takes the licence feature set as PoApp.FeaturesStruct, and FillList reads PoApp.Instance.Features into a local of that type. The features type now has a new name, so both spots fail to compile. The members they read, such as bEnableEffectOverlays, keep their names and their "non-zero means on" meaning. So only the declared type changes, and the switch logic stays as it is. I could add a using alias that maps the old name to the new one. That would hide the drift and leave two names for one thing, so I am renaming the usages directly.

The same sweep has to reach every other caller. That covers the menu-visibility code that reads curFeatures, the icon loader's image object, the preview workers that call the renamed preview loader, and both watermark panels that use the text and image enum values. A search for each old identifier should come back empty. Since nothing should change in behaviour, a test should check that the project builds. It should also check that FillList still hides exactly the commands whose flags are zero.